Live tick-bar updates sometimes report no new bar even though one opened. If a later quote in the same batch extends the bar, or carries no bid, the new-bar signal is lost before the flush. Consumers should be told a bar opened whenever any quote since the last flush opened one.

Right now `Apply` resets `_liveIsNewBar` to false on every quote, including quotes without a bid that otherwise leave the bar alone. At the end it overwrites the flag with `newTick`. `Flush` then reports whatever the last quote left behind. Quotes are applied in batches and flushed once, so a bar opened early in a batch is masked by any later quote. The caller's comment even says the flag reflects only the last applied quote. I want the flag to build up across every `Apply` call, so `Apply` ORs in `newTick` and never clears. `Flush` reads the value, resets it, and returns the captured value, which turns the flag into "since the last flush".

The Renko aggregator has the same reset-per-quote pattern, and I give it the same treatment. There its `withLive` condition still gates the result. The comment at the flush call site needs updating too. A test should apply a new-bar quote followed by a same-bar quote and a no-bid quote, flush once, and expect `IsNewBar` true. A second flush with no quotes in between should return false.